In a race, the AI opponent runs on the same SlideControls as the player. As a result the follow camera can latch onto the opponent, and the opponent's coins, obstacles and finish act on the player's counters, sounds, events and track end, so the player's timer stops. The opponent should affect only its own speed.

Right now OnEnable in SlideControls calls FollowPlayer.SetPlayer(transform) for every instance. SlideControlsAI inherits it, so whichever object enables last takes the camera. OnTriggerEnter treats every "Coin" and "Obstacle" hit as the player's: counters, sounds and events fire, and probably the track-end handling runs too. So when the opponent reaches the finish, the player's run ends and the clock freezes. I'll add a protected virtual IsPlayer property that returns true in the base class and false in a SlideControlsAI override. That keeps the player path unchanged and avoids type checks against the subclass. When IsPlayer is false, SetPlayer is skipped, and triggers only call trackCart.OnCoinCollect or OnObstacleCollision before returning early.

The race test should let the AI pass CompleteTrack by 5 units. It should then assert that the follow camera's z sits within -10 to 0 of the player's z. It should also assert that the Timer label still changes after half a second, and only after that finish the race and check the lose panel.